When a Loula warp plays and there is no avatar, the top UI stays hidden after the warp ends. The status bar and other top screens never return. The top UI should reappear at the end of every warp, with or without an avatar.

Right now the warp coroutine calls DispTopUI(null) to show the top UI and warpEffect.Unload() to release the effect only inside the block that handles the avatar. That block refreshes the nav route, waits for warpEffect.Arrival on the avatar's transform, and calls SetWholeVisible(true). The top UI is hidden while the warp plays. So when no avatar exists, probably because GetAvatar(0) returns null, nothing shows it again. The effect also never unloads.

I'm moving both calls out to follow the avatar block, next to navUtil.AvatarVisible(true), so they run on both paths. Arrival and SetWholeVisible still need the avatar, so those stay inside the block. A test should warp to a known map object such as OBJ_TOWN with no avatar present, run frames until isPlaying goes false, and then assert that the top status bar reports IsDisp().